This UI file has using directives that nothing in it depends on any more: the JSON parsers namespace, the TSX namespace and Ionic.Zip. They add noise and couple the UI code to libraries it does not use. It should import only what it needs, as part of tidying imports across related files.

The file's header pulls in LanleVan.Framework.Serialization.Parsers.JSON, LanleVan.OrionTrail.TSX and Ionic.Zip. As far as I can tell, nothing in this UI class uses a type from those namespaces any more. The imports are probably left over from earlier zip, JSON or TSX handling. Leaving them in implies a dependency on the zip library and the parsers that isn't real. I'm dropping just those three and keeping the rest (managers, messenger, sound, game, inventory, save/load, SO, Unity UI and analytics) as they are.

Before removing them I still need to check the file for any type or extension method those namespaces supply. Extension methods are easy to miss, because a using can look dead when it isn't. The same pruning happens in the neighbouring files, so the check is simply that the whole project still compiles with no new unresolved-symbol errors. No behaviour changes, so there is no behaviour to test.